The test meant to check that the script console opens in Main with its input focused creates the script engine by hand after Main loads. That is not how the game does it: the engine comes up during Boot through Global. The test should follow the real startup path so it checks what players actually go through.

Right now the test writes a Pollen.cfg that enables the script console and calls LoadMain. It then calls ScriptEngine.GetInstace() directly, and a comment says this mimics what Global does in Boot. That shortcut reverses the real order, since the engine and console are created after Main instead of before it. The focus assertion could pass even if the console failed to survive the scene change from Boot to Main, or failed to get focus after it. I want the test to register the scenes with Scenes.RegisterAll, load Boot, and step the host briefly so Global's script engine brings up the console. Then it should load Main and run some frames before pressing Backslash.

The frame count and step size are guesses at how long things need to settle. The test has to confirm that m_scriptInput is focused and that no exception was logged. The scene transition is the part most likely to raise one.